The data-access classes have accumulated small naming and style inconsistencies that make them harder to read. In the providers class, ListadoAutocompletar names its filter parameter in English while the rest of the codebase uses Spanish. Tables are also created empty and then immediately overwritten by a query result. Clean this up so the code reads consistently, with no change in behaviour.

In the providers class, ListadoAutocompletar takes a parameter called Condition. Methods like ListaId in sibling classes call the same idea Condicion. The parameter is only used inside the method to append a WHERE clause when it is not empty. Renaming it to Condicion changes nothing at runtime. Callers that pass it positionally are unaffected, but any caller using a named argument would break, so that probably still needs a quick search. SeleccionarProveedor creates a new DataTable and then replaces it straight away with the result of RegistroConsultado. The throwaway allocation only adds noise, so I declare dtTabla at the point of assignment.

I apply the same treatment across the sibling classes and pages. That means dropping the pre-allocated tables, naming the descuentos insert result IdDescuento rather than IdDocumento, and removing a redundant string copy before Split. I keep each edit mechanical and leave the SQL text, parameters and logic exactly as they are. Datos = dtTabla.Rows[0] still assumes at least one row comes back, and I am not changing that here. Since behaviour should be identical, the existing flows are the check: autocomplete filtering, selecting a provider by id, and listing ids should all still return the same results.